The shared UI library, the event logger and the base page class have been renamed across the solution. The old names (CASIO_Lib, CasioEventLogger, the Casio-prefixed controls, theme and log types, and GshockAppPage) are being retired, but the simple-diagnostic share page in ObvaLix still uses them, so it will not build once the rest of the project moves over. It needs to compile against DORDARIO_Lib, DordarioEventLogger and GarrezoAppPage. It must look and behave exactly as it does now: same texts, styles, theme colours, mail link, event logging and share flow.

This page derives from GshockAppPage and imports CASIO_Lib and CasioEventLogger. Its description texts are CasioLabel instances. The mail tap area and the ShareButton class at the bottom of the file are built on CasioCompoundControl. Underlined label text takes its colour from CasioLabel.ThemeKey. On share, the page builds a CasioEventLog with Source "SettingsAboutPage", Target "none" and level CasioEventLogLevel.info. It clears the Info dictionary and adds one event per diagnostic line through CasioEventLoggerUtil.GetLogger(). It then filters the logs on the info, debug and error levels. ShareButton reads its colours and font from an ICasioTheme obtained through IBraroVex.GetTheme().

The need comes from outside this file. The library namespaces and types are being renamed throughout the solution. In AppModel, for example, CasioTheme, CasioNavigationPage and CasioContentPage become their Dordario equivalents, and ThemeChangedHandler now takes an IDordarioTheme. The Android application class moves to DordarioEventLog and DordarioEventLoggerUtil. Once those files switch, any file still naming the old types will not compile. This page is one of them.

I'm treating this as a pure rename and not touching any logic. Every Casio-prefixed type becomes the same name with a Dordario prefix: the labels, the compound control, the event log, its level enum, the logger utility and the theme interface. The two using directives change to DORDARIO_Lib and DordarioEventLogger. The base class becomes GarrezoAppPage; it probably keeps the same members this page relies on, but I still need to check that. A using alias for the old names would avoid touching the call sites, but it would leave the old vocabulary in the file while the rest of the project drops it. Other files handle it by renaming at each use and pointing any existing alias at the new name, for example `using Log = DORDARIO_Lib.Log` in the Android project.

There are a few edge cases. The level member here is written in lowercase, as `.info`, `.debug` and `.error`, while the Android file uses `Info`. I'll keep this file's casing exactly as it is and check that DordarioEventLogLevel actually has those members. I'm not making any other correction as part of this change. The AppTheme constants (COLOR_SEND_WATCH, FONT_ALPHA_REGULAR, COLOR_SEND_BUTTON) and IBraroVex stay as they are. I need to confirm that GetTheme() now returns IDordarioTheme, or the assignment in ShareButton will fail. The Japanese comments, the strings, the mail address and the SettingsStyle calls are left alone.

Other things have to move in step. Every file that references these library types needs the same treatment, including the card views such as HomeWorldtimeCardQXTF7 and the Android platform code. Project and package references must point at the renamed assemblies. I'd also search the solution for any remaining "Casio" or "CASIO_Lib" text, including XAML or reflection strings, since the compiler won't catch those.

As for testing, the main check is that the solution builds with no reference to the old names left. A useful behavioural test is to tap share on this page with a three-line diagnostic text. Exactly three events should be logged, each with Source "SettingsAboutPage", Target "none", info level, and an Info dictionary holding only its own "Diag" line, and they should pass the info/debug/error filter. A quick visual check should confirm that the underlined privacy and mail texts still use the label theme colour and that ShareButton keeps the COLOR_SEND_WATCH background.